Test result descriptions in the USB PD Rev2 checks show raw enum identifiers, because enum values are dropped straight into the text. Readers of a report see things like "VDM_CMD_BUSY", "SINK_CAP", or a bare AMS or origin identifier instead of a readable name. Every enum value that appears in a test description should show its declared readable name: VDM command types, message types, AMS names, origin types and DUT type. The wording around them and the numeric fields, such as protocol index and busy count, should stay as they are. Reports go to people who know the spec, not the code.

Right now every test description that mentions an enum gets its text from the default enum-to-string conversion. That happens through string concatenation, as in "Tester initiated " + vdmCmd, through string.Format placeholders, as with pktOBJ.vdmCmdType, ReqMsgType, OriginType.Device and respMsg.msgType, or through an explicit amsName.ToString(). In every case the report shows the C# member identifier. The AMS naming code shows the team already knows this reads badly: it special-cases AMSName.DiscSVID_Seq to "Discover SVID" through an if/else chain, and only the final else branch falls back to ToString(). So the cause is plain. Identifiers are written for code, and nothing maps them to the names a reader expects.

An enum cannot override ToString, so I can't fix the formatting at the type. One option is to grow the if/else pattern the AMS code uses, or to keep a lookup table next to each message. That spreads the naming across call sites and drifts as enums gain members. Instead I'll use a single extension, DeclaredName(), that returns the name declared for an enum member. I expect it to read a name attached to the member and fall back to the identifier when none is declared; I still need to confirm that is how it behaves. Each formatting site then calls it explicitly. The explicit call matters. The format strings and their argument order stay the same, and a reviewer can see at each site that the displayed name is deliberate.

In this file that covers the tester-initiated VDM message text, the ACK-response message and its failure variant, and the Get_Sink_Cap failure that reads ReqMsgType from the child AMS element. It also covers the else branch of both AMS-naming blocks and the two busy-count messages that print OriginType.Device and respMsg.msgType. I'll leave the existing special cases for DiscSVID_Seq and its sibling in place. They already produce text, and touching them would change output beyond this task. The integer arguments, PDSpecLimits.nBusyCount and ActualGlobalIndex, are not enums and stay as they are.

The same pattern appears in the protocol test files: Discover ID BUSY/NAK/ACK text with OriginType.UUT and OriginType.AUTOMATION, sink-cap and reject messages interpolating ModuleHelper.DUTType and msgType, and the Accept/GoodCRC/Request failure texts. All of them need the same treatment so reports read consistently. There are probably more sites in files I'll have to search for, anywhere an enum reaches UpdateTestDesc. A search for enum-typed arguments in format calls and interpolated strings is the practical way to find them.

Edge cases: a value cast from an integer that matches no declared member must still produce something sensible rather than throw. The busy-count paths already note that a throw there is only logged and leaves the result flag false, so a throw from naming would quietly hide the real outcome. Members without a declared name should fall back to their identifier so nothing comes out empty. If any enum is a flags type, combined values need a defined rendering too.

A test should pin down that descriptions built from enum values contain the declared name and not the identifier, for example a BUSY VDM response or a SINK_CAP message. It should also cover an undeclared or out-of-range value falling back without an exception, and the DiscSVID_Seq special case keeping its existing text.